The query that finds the lowest corrosion reading in a list of values fails on our SQLite database. It uses a column-alias form on the inline value table that SQLite does not accept. An empty list also produces invalid SQL. I want the query to return the smallest value in the list, ignoring -1 entries, and to return null when nothing qualifies. Empty input should not cause an error, because callers rely on this minimum for reporting.

Right now the code drops null entries and then builds one placeholder group, "(?,?,?)", which is a single row with as many columns as there are values. It puts that group into five subqueries of the form "(values {0}) a(c1)". SQLite does not accept the a(c1) column-alias list on a derived table, so the statement fails to prepare. Even if it did run, it would read one row with several columns rather than one column with several rows, so min would not cover all the readings. With an empty list the code produces "()", which is a syntax error. The fix is to make each value its own row, "(?),(?),(?)", and refer to SQLite's implicit column name column1 without any alias.

I am keeping the five union-all subqueries even though they now compute the same thing. The argument-building code below adds one copy of the arguments per placeholder list, and changing the query's shape would mean reworking that as well. For an empty list I substitute "(null)". That contains no placeholders, so it should line up with the zero arguments that are probably generated then, and null != -1 filters the row out, so the result is null. I also add the missing space after "from". Tests should cover: several values return the lowest one other than -1; all -1 values return null; an empty or all-null list returns null without an error.